Hydrograph labels should show each hydrograph's own label together with its tag. Today the "Label" field for a hydrograph is looked up under the wrong element category. It should be resolved the same way as the hydrograph's tag field, so the combined label is built from the right data.

For an id above zero that exists in the data set, the getter reads two fields. The first is the modeling "Label" field, requested with ModelingElementType.Hydrograph and the subtype (int)SupportElementType.HydrographManager. The second is the support element field "Hydrographs_Tag" for the same manager. It then formats both through the "HydrographLabelTag" text entry. The category does not match the subtype: HydrographManager is a support element type code, but it is paired with a Hydrograph modeling category. The lookup should use ModelingElementType.SupportElement so that both arguments describe the same kind of element.

I keep ModelingElementField rather than switching "Label" to SupportElementField, because the label is probably a shared modeling field and not a manager-specific one. Nearby code is being moved to the current enum members in the same way. Ids of zero or below, and ids not in the data set, still get an empty label. A test should check that an existing hydrograph yields its label plus its tag, and that id 0 gives an empty string.